The date/time picker prompt properties panel no longer builds against the current EvneNex enum definitions. The text-file download type is now spelled differently, and ITGlobalEnums cannot be brought in as a plain namespace. The panel should compile and again show the field-header controls for text-file downloads.

The panel imports `EvneNex.ITGlobalEnums` with an ordinary using directive. That directive only works if ITGlobalEnums is a namespace. The sibling listview panel switches to `using static`, which suggests ITGlobalEnums is probably a class holding nested enums, so I'll do the same here. The field-header branch compares `GlobalCore.Program.DownloadType.DesignValue` against `ITGlobalEnums.DownloadType.File`. Other panels compare against `.Text` or `.File`, but they are all moving to `DownloadType.TextFile`, so that is the current member name. With the old name the branch either doesn't compile or never matches, and text-file setups would lose the header controls.

I'm keeping the fully qualified `ITGlobalEnums.DownloadType.TextFile` form instead of shortening it through the static import. That matches the neighbouring `ITGlobalEnums.TextFileFormat.CommaDelimitedWithHeader` check and keeps the edit small. The other prompt panels (save-only, listbox, calendar, listview, GPS) need the same rename. Any remaining use of the old names elsewhere still needs a look. A test should load the panel with the download type set to TextFile and the format set to CommaDelimitedWithHeader, and confirm that the field-header label appears.